The enemy-turn tests cover movement and plain shooting, but nothing checks that an enemy unit's skill fires when its countdown runs out. In mission 1, the sniper at cell (8,3) has a skill with a countdown of 1. When the player ends input, it should tick to zero at the start of the enemy turn. The sniper should then move to a cell from which the skill reaches the player, hit only the player for its full attack, and restart its countdown. After that, control should return to player input with no skill scene still running. This needs a regression test.

The existing enemy-turn test starts mission 1 with an HP bonus of 0. It ends input, then checks that units moved to free cells and that the player took damage. Once the enemy skill also fires at the player during that turn, the player could die before the test's assertions are reached. So I am changing that test to start with a 1000 HP bonus, with a comment saying the bonus outlasts the enemies' fire. Its actual checks stay the same: hp below maxHp and one unit per cell.

The new test reads the sniper from gridDataMap[8,3] and first asserts that SkillTurn() is 1. It then ends input and uses Engine.RunUntil to wait for the SkillRunSceneManager to report IsSkillPlayed, with the same 6000 limit used for the input wait later in the test. It pins down five things. The sniper ends at z = 4, which is the cell its skill AI picks so the skill reaches the player. scene.lastTargets contains exactly the player and nothing else. The player's hp equals maxHp minus the sniper's attack, because the skill does 100% attack damage; this exact value also shows that no other enemy shot landed before the check. SkillTurn() is back to 3. And once IsWaitingUserInput is true again, IsSkillSceneRun is false, so the skill scene does not leak into the next player turn.

Checking exact numbers depends on the mission data, meaning unit 4's skill 2 and its countdowns. If someone retunes that data, the test should fail loudly; that is the right outcome for a regression test.